The database access helpers in this class give their Entity Framework context different, unclear names. Two query methods call it `cone`, and the upload-paper validation calls it `coneTemp`. Nothing in these methods explains either name. Anyone reading or extending the methods has to work out that both names refer to the same kind of short-lived COMESEntities context. Please give these variables one consistent, self-explanatory name across the methods. The methods must not change in any other way: the same queries, ordering, save behaviour and return values.

Each method here opens a COMESEntities context in a using block with Classes.SQLiteAccessor.EntityConnectionString. The two malpractice lookups filter vwCandidateMalpractices by centre number and by paper code or candidate, with the second one also filtering by malpractice code. Both sort by centre, paper and malpractice code and materialise the result before the context is disposed. ValidateUploadPapers loops over the supplied paper codes and checks UploadPapers and StaffSubjects for each one. It adds any missing rows and calls SaveChanges once. The logic is fine. The problem is naming only. The local is `cone` in the query methods and `coneTemp` in the validation method. What those names were meant to stand for is unclear, and "Temp" implies a difference from the other methods that does not exist, since every context here lives only for its own using block.

I am going with `context` in all three methods. It says exactly what the object is, an Entity Framework context, and it is the usual name for a short-lived one. I considered `db` or `entities`, and I also considered keeping `coneTemp` distinct. Neither adds information, and a separate name for the validation method would suggest it holds some special connection when it does not.

The scope is only the declaration in each using statement and every reference inside that block. In the query methods that means the vwCandidateMalpractices access in both the searchActivated branch and the else branch. In ValidateUploadPapers it means the two FirstOrDefault lookups, the two AddObject calls and the SaveChanges call. Every one of these is a local inside its using block, so nothing outside the method can depend on the name. No other file needs to change.

I need to check that `context` does not clash with anything already in scope. That would include a field, a property or a parameter called `context` in the enclosing class or one of these methods. In C# a local would shadow a field without any error and quietly change which object the code refers to. A parameter of the same name would not compile. The lambdas use `ex` and `u`, so they are unaffected. I also need to confirm I have not missed a reference in the parts of these methods below SaveChanges or after the query chains, because any leftover `cone` or `coneTemp` would stop the build.

The existing comments stay correct. ToList still runs the query before disposal, the sort order is the same, a single SaveChanges still writes all added rows together, and an empty list still returns false. I am leaving those comments unchanged. I am also leaving the methods' return values, the try/catch structure and the way messages are built exactly as they are.

Because this is a pure rename, no new test is needed just for it. Any existing tests of these methods should pass unchanged. If there are none, a quick check would be enough. That check would run each lookup with searchActivated both true and false against a seeded SQLite database and confirm the same ordered rows come back. It would then run ValidateUploadPapers with new and already-present paper codes and confirm the rows are inserted once and the boolean result matches what the method returned before the rename.